The admin error log view can't separate genuine errors from the validation messages that SQL procedures log, so admins have to wade through them. A filter that returns only real errors, leaving out validation entries, is wanted so actual failures are easy to spot.

Today ErrorLog.Get takes filters such as DateFrom and ErrorTypeID, but nothing lets a caller say "errors only". Validation rejections, like saving a blank title through Title.Save, are logged under ErrorType.SQLValidation next to real failures, and they all come back together. I plan to add an optional IsError argument to ErrorLog.Get. It will probably be passed through to the underlying procedure, which also needs a look so it can exclude validation rows when the flag is true. Leaving it out should keep the current unfiltered behaviour.

The test opens as admin and saves a title of only a space to force a validation entry. It then checks that the SQLValidation rows for today are not empty and that the same query with IsError:=True is empty. That shows the flag leaves out validation messages. CloseConn runs in a Finally block so the connection is released even when an assertion fails.